When the saved connection settings cannot be loaded, the address book context (and the other SQL provider contexts) quietly receive a null connection. The real cause is lost, and the failure only appears later. It should fail right away with its cause attached.

Today the static Connection property of AddressBookEntities loads the saved client settings and builds an unopened connection from them. Any exception is caught and turned into null. The parameterless constructor passes that null to base(Connection, true). The failure therefore only surfaces when the context is first used, and the original exception, which says what went wrong with the settings or the provider lookup, is discarded. I could null-check in the constructor, but that still loses the cause. So I will keep the catch and rethrow it as an InvalidOperationException that names the address book database and carries the caught exception as its inner exception. I also need to update the summary comment.

The same swallow-and-return-null pattern probably repeats across the sibling contexts in this namespace. In some of them the return null sits after an empty catch. Each one gets the same treatment with its own database named in the message. Callers that relied on getting null back probably need a look. A test should force the settings load to fail and assert that constructing the context throws InvalidOperationException with the original exception as InnerException.